When a paste of a sub-category starts while an earlier copy is still running, the data change and command are recorded, but its files never get copied. Every paste should copy its own files, even when several overlap, so the folders on disk match what the interface shows.

Right now the paste handler creates MoveDirectoryBackgroundWorker only once, and it starts the work only when that single worker is idle. A paste that arrives during a running copy therefore skips its file copy. I plan to create a fresh worker whenever the current one is null or busy, with handlers attached once per new worker, so the chosen worker is always idle and gets started. The field then points only at the most recent worker, while older ones may still be running.

That breaks the completion handler in this file. It removes MoveDirectoryBackgroundWorker from the holder list sdfaji34ijdsfs, and after an overlap that field refers to a newer worker, so the wrong entry would be removed, or none. The handler should remove sender as BackgroundWorker instead, which is the worker that actually finished. A test should run two overlapping pastes and check that both copy their files and that the holder list ends up empty.